A guard given an activation delay takes far longer than its ActivateAfter setting to wake up and start chasing. It should stay idle for about that many seconds and then begin the chase. Separately, the shamble speed should be applied only to Grinch-type enemies, not to every enemy.

In the main AI coroutine, while timer is at or below ActivateAfter, each pass adds one frame's Time.deltaTime and yields a single frame. It then falls through into the rest of the pass, including the hudOverride/isEnabled logic and, per the existing comment, the normal half-second wait. So each loop builds up only a frame's worth of time per roughly half second, and activation drifts well past ActivateAfter. Adding a `continue` after the `yield return null` keeps the loop ticking every frame until the delay has elapsed. The delay then matches real seconds, and the chase logic doesn't run during the idle period. I considered adding 0.5 seconds per pass instead, but that would tie the delay to the wait length, so per-frame counting is cleaner.

Further down, after the random wait, agent.speed is set to shambleSpeed for any enemy with an agent. I'm limiting that to type == animationType.Grinch, since shambling is probably only meant for that animation type. A test should place a chasing guard with an ActivateAfter delay. It should assert that the guard's destination is not the player before the delay and is the player shortly after it.